The shop test driver can only press a stat row's buy button on whichever row it finds first, so nobody can check that the SPD and DEF rows each raise their own stat. A player or tester should be able to pick a specific row by name and buy on it, to confirm the rows are not mixed up.

Right now a "Class.Method" command calls the method on the scene's component of that class. The shop has several UpgradeStatsInfo rows, so the command probably always reaches the same one. A mislabelled row, such as SPD raising DEF, could never show up in a test. One way around this would be to give each row its own class or an index argument. But a person names what they see, so I'd rather accept "NAME/Class.Method". It means the component of that class on the object named NAME, or under it. This needs Engine.FindComponent to take an optional name scope, and that still needs a look. When nothing matches, the error message should keep naming the whole target.

The test opens the shop with 5000 coins and buys on UpgradeStatsInfo1, then on UpgradeStatsInfo2. After each buy it checks that only that row's level went up: SPD first, then DEF, with ATK staying at 0. It also checks that the coins dropped by exactly the two first-level prices, Price(1, 0) and Price(2, 0), and that no errors were logged.